Across the project, and in this dialog's code-behind under Ride.view.dialog, many source files still import namespaces they no longer use. The clutter makes real dependencies hard to see and keeps modules tied together on paper. The unused imports should go, with the build and behaviour left exactly as they are.

This dialog file imports a long list of namespaces, and several of them look unused here. They include Ride.module.dual, the scaleV2, serialport and voice hardware namespaces, Ride.module.machine, Ride.module.module, Ride.module.pay, Ride.view.page and Ride.util.http2socket.util. They probably come from earlier features or copy-paste. I will keep the imports the dialog still relies on: reader, printer, hotkey, shop, util, view.control, the WPF namespaces, Ride.module and the Brushes alias. Removing a using directive only affects name resolution, so compiled behaviour cannot change. The one risk is a type or extension method quietly resolved through one of the dropped namespaces.

I am doing this as one sweep across many files and not piecemeal. Some dropped imports in other files are aliases, such as Menu and SQLiteExceptionHelper, or a using static of DevInfo. I still need to check that nothing in those files uses the aliased name or the static members. There is no test to write. A clean build of the whole solution with no new errors or warnings is the check, and a quick open of this dialog confirms it still works.